The queue/time battle UI sorts warship formations by their march, but it looks up the march using the formation ID as if it were a march ID. The wrong march, or none at all, comes back, so the order is wrong or the sort may break. Formations should be ordered by the march that actually belongs to them.

The sort delegate in the view list currently calls Game.MyMarchListMgr.GetMarchByID with item1.formationId and item2.formationId, then compares march1.marchId against march2.marchId. A formation ID is not a march ID. The lookup returns an unrelated march or probably null, and then reading marchId on it throws or gives an arbitrary order. The class already has GoOut and GoRally helpers that classify a march entry, and the formation carries a state of WFS_OUTGOING or WFS_RALLY. So the correct march is the one in MyBattleMarchInfoList whose roleId matches the client's role_id, whose formationId matches, and whose kind fits the formation's state. I'll add a small private static helper that scans that list with those conditions, and use it in the sort in place of GetMarchByID.

The main edge case is a formation with no matching march, for example one whose state is neither outgoing nor rally, or one whose march has already ended. The helper then returns null, and the comparison still dereferences it. Whether the view list is already filtered to formations that have marches still needs a look. A test should check that outgoing and rallying formations sort by their real marchId, and should cover the case where nothing matches.